When Steam isn't initialized, creating a lobby hands back a promise that never settles, so callers hang instead of seeing a failure. Resetting achievements also seems to leave achievement completion in place. Lobby creation should fail visibly, and a reset should clear both stats and achievements.

Right now the uninitialized branch of CreateLobby logs "Cant Create Lobby: Steam is not initialized" and returns a bare new Promise. No code ever keeps or settles it, so anything chained on it waits forever. The fix is to return an already-rejected promise carrying the same message. That way callers get their failure handler on the spot, and the log line stays as it is. Separately, ResetAchievements calls SteamUserStats.ResetAllStats(false). Passing false probably resets only stats and not achievements, so it should pass true. While here, OnGamepadInputDismissed currently hands the entered text to the handler even on cancel. It should bail out when m_bSubmitted is false.

The tests need to pin this down. After SteamManager is disposed, CreateLobby's CurState should be Rejected, not Pending. I'll also extend the stats test: mark ACH_WIN complete, reset, then assert that the KILLS progress is 0 and that ACH_WIN is no longer complete.